Many source files in the Occurrences Windows project carry using directives that nothing in the file refers to. This adds noise and suggests dependencies that don't exist, which makes it harder to see what each file really relies on. Those stale imports should go, and behaviour must not change.

This file imports OblaVo.Bacchus.Common.UI.XtraGridHelpers, OblaVo.Bacchus.Common.Windows.Misc and OblaVo.Bacchus.Common.Windows.ListDetails.Header. I believe no type in the file resolves through any of them. Probably they are left over from code that moved or was deleted. The same kind of stale import turns up across the other Occurrences files, such as Taskpane.Find, UIVisitors, ErrorProviders and a couple of aliases like ControlUtils and NotifiableCollection. I'm removing them all together rather than leaving each file to be cleaned whenever someone next touches it. I'm only deleting directives; no other code changes, and sibling namespaces like Common.UI and Common.Windows.ListDetails stay.

The risk is an import that is in fact needed, for example for an extension method or a type used only in a designer partial. Before each removal I still need to check the namespace isn't providing anything. The real test is that the project compiles cleanly, with no new missing-type errors and no change in which overload gets picked.